Logging an exception through this logger blows up when the exception has never been thrown. Callers sometimes build an exception object just to record a problem, and its StackTrace is null. The logger then raises its own NullReferenceException instead of writing the entry. The original message is lost, and the caller gets an unexpected failure from the logging path. Such exceptions should be logged like any other, with an empty stack-trace portion. Every message level needs this.

Today the method switches on `objLevel`, and each of the Debug, Info, Warn, Error and Fatal branches builds the same bracketed string. That string is user name, system, function, then `Ex.Source`, `Ex.Message` and the stack trace, with "\r\n" replaced by a space so the entry stays on one line. The stack trace part calls `Ex.StackTrace.Replace(...)` directly. The Debug branch's comment even says StackTrace is null for an exception that was never thrown and that Replace would throw. So the failure is known and occurs in every branch, not only Debug.

I want the smallest fix that keeps the entry format unchanged. Concatenating `"" + Ex.StackTrace` produces an empty string when StackTrace is null and the trace itself otherwise, and the `Replace` then runs on a real string. An explicit null check or a separate local would also work. But the five branches repeat the same expression inline, so an inline coalesce keeps each branch readable and the format identical. Pulling the whole message into one shared string would be a larger refactor than the bug needs, so I leave the duplication alone. Source and Message are concatenated, not dereferenced, so a null there already yields empty text and needs no change. I also update the Debug comment to say the null trace is treated as empty rather than that Replace would throw.

A test should log a freshly constructed, never-thrown exception at each of the five levels. It should assert that no exception escapes and that the entry ends with the message, a colon, and nothing before the closing bracket. A second case with a thrown exception should confirm the trace still appears with its newlines flattened to spaces.